In the handler that adds an extra line to the LELCSOM_ROGZSZ table, the two DataRow variables are called row and row2. Nothing in those names says that one is the last existing row, used as the template for EI, TARHELY, DOLGOZO and FEJ_ID, and the other is the row just added through the binding source. This is a readability cleanup with no change in behaviour. Anyone reading the block should be able to tell, from the names alone, which row values come from and which row gets written.

Right now the handler reads the next ID from lELCSOM_ROGZSZTableAdapter.MaxId() and counts the rows in dsLeltar.LELCSOM_ROGZSZ. It takes the row at index rowCnt - 1 as row. It then calls AddNew on lELCSOMROGZSZBindingSource and takes the current DataRowView's Row as row2. After that comes a long run of assignments into row2. Some values are copied from row, some come from the form f (tbCikkod, txtEgysegar, txtMennyiseg and cikkRow), and some are computed: SSZ is rowCnt + 1 and ERED_MENNYISEG is -1. The trouble is that row and row2 look almost alike. In an assignment like row2["EI"] = row["EI"], the reader has to scroll back to work out which side is the source.

I'll rename row to lastRow and row2 to newRow. lastRow says where the row sits in the table, at rowCnt - 1. newRow says it is the row AddNew just created. A name such as templateRow would not fit as well, because lastRow is copied only for EI, TARHELY, DOLGOZO and FEJ_ID, and most of the other fields come from the form. A small helper that copies the row would be a structural change, and this is meant to be a rename only. The other files in the same cleanup follow the same approach: objArray1 becomes key, num2 becomes nextId, iii becomes rowCount. Plain local renames, nothing more.

There are no edge cases to add, because the logic stays the same. The rowCnt - 1 index still assumes the table has at least one row. The rename neither fixes nor changes that. The order of steps also stays the same. MaxId is still read before the new row is saved, then come AddNew, EndEdit and the Update through the table adapter. Setting c1TrueDBGrid1.AllowAddNew to false afterwards is also untouched.

Both variables are locals inside this block. I need to rename every use and check that neither lastRow nor newRow already exists in that scope. The comments next to SSZ and ERED_MENNYISEG describe values, not variable names, so they don't need rewording. Nothing outside the method can refer to these locals.

A test would only have to confirm that behaviour is the same as before. After adding a line, the new row should carry EI, TARHELY, DOLGOZO and FEJ_ID from the previous last row, and ID should equal the MaxId result. EGYSEGAR should be the entered price when egysegaras is set and 0 when it is not. SSZ should be rowCnt + 1, so 13 with 12 existing rows, and ERED_MENNYISEG should be -1, which is what makes FetchRowStyle paint the row yellow. In practice a clean compile plus one manual add in the grid should do.